The filter enum of the data-access library has renamed its members: equality is now EQ and ordering is now Order, and the old names like Equal are gone. The GDS flight segment lookup by PNR prefix, departure code, arrival code and optional departure time no longer compiles. It needs to build again and keep filtering exactly as before.

The lookup in GdsFlightSegment builds a list of BackendParameter filters. It matches GdsBookingId by prefix using Like with pnr plus "%". It requires DepartureCode and ArrivalCode to be equal, and it adds an equality filter on DepartureDateTime only when a time is given. Then it returns the first GdsFlightSegment that SearchObjects finds, or null. The equality filters still use BackendParameterCompareEnum.Equal. That member now seems to be called EQ, so this file probably fails to compile along with many others across the solution.

The fix is a mechanical rename to EQ. The Like comparison stays as it is. I am not adding a local alias or compatibility shim. Other callers are being moved to EQ, to Order in place of OrderBy, and to the Utc member of DateTimeKindProcessingEnum, so every file should use the new names directly.

Nothing changes at runtime, provided EQ maps to the same SQL equality that Equal did. That mapping still needs a check. A test should pin that a lookup with and without departureDateTime returns the same row as before.